The special event check misbehaves in three ways. If the server returns no "SpecialEventData" entry at all, the callback throws instead of marking the event inactive. When the app is too old for the event, the state becomes Outdated, but the access UI is never told, so it shows stale state. The version comparison also crashes when either version string has only two parts, such as "1.2". All three cases should be handled cleanly.

In the result callback I index result.Data["SpecialEventData"] directly, both for the log line and the null check. If the key is missing, that throws, probably a KeyNotFoundException, so the inactive path never runs. I want the missing key and an explicit null value to behave the same way. So I read the value once with TryGetValue into a local eventJson, log it, and branch on it being null. The rest of the callback probably parses that same data. Whether it should reuse eventJson, and whether the inactive branch still behaves as before, needs a look.

When isAppOutDated returns true, the code sets State to Outdated but skips the SpecialEventAccessManager notification that the inactive branch makes. I'll mirror that pattern, guarding on Instance and then calling SetEventState(), so the UI can react to Outdated as well.

isAppOutDated splits versions on dots. After taking the first number, it takes Substring(0, IndexOf(".")) for the second. For a two-part version, IndexOf returns -1 and Substring throws. I'll take the whole remainder when no dot is left. Substring(IndexOf(".") + 1) then becomes Substring(0), which leaves the string unchanged. That is harmless only if later code ignores or tolerates a missing third part, so I need to check that, along with the int.Parse calls on whatever remains. Tests should cover a missing key, a null value, the Outdated notification, and comparisons like "1.2" against "1.2.3" and "1.3" against "1.2".